The Project menu has "Import Page..." for bringing a page file into a project, but there is no matching way to write a page out of the designer. Users who want to move a page, along with the objects on it, from one project to another have no menu route for it. I want an "Export Page..." entry on the Project menu. It should save the open page to a file that "Import Page..." in a different project accepts, so the page arrives with its name and contents intact.

Today the Project menu offers "Import P&age...", which runs a file dialog and hands the chosen file to MainWindow.PageImportAndOpen, using the file name without its extension as the page name. There is no export counterpart. Page already has a static ExportPage that takes the main window, a page id and a file name, so the missing piece is only the UI entry. I'll put the menu item next to Import Page and have it call a new ExportPage method on the form. That method takes CurrentWindow.MainWindow.CurrentPage and returns if there is none. It calls SavePage(page.PageId) first, because a dirty page would otherwise export stale content, and it also returns if the save fails. Then it opens a SaveFileDialog seeded with the page name and calls Page.ExportPage only when the dialog returns OK.

Reusing Page.ExportPage is better than serialising the page again here, since the import path presumably expects that format. The default file name matters. Import names the page from the file name without its extension, so an unchanged export lands in the other project under the same name.

I'm adding the test in this file, next to the other Start tests. It opens a project, creates a page named "Cat" holding a "Whiskers" label, and marks it dirty. It then drives Export through the Click helper, answering Mono's file dialog by typing into its visible drop-down combo box and pressing Save. Next it asserts that the file exists, creates a second project, and imports the file the same way with Open. Finally it checks three things: the new page is named "Cat page" (the file name), it holds exactly one Label whose text is "Whiskers", and the project tree has a node for it.